When several hits of the same damage type are queued and shown in one batch, only one target takes all the damage and the others are left untouched. Each hit should hurt its own target, so that multi-target attacks like a knife striking two enemies work correctly.

Today DamageComponent.ShowDamage merges queued damageInfos by keying a dictionary on damageType alone. The first DamageInfo of a type becomes the merged entry, and later ones of that type are folded into it. So two Knife hits of type DAMAGE on two enemies collapse into one entry whose target is the first enemy. That enemy probably takes the combined amount, and the second enemy takes nothing. The merge key ignores who is hit and who is hitting, and that is the bug.

I'll replace the dictionary with a list, mergedDamages, and look up an existing entry matching damageType, target and source. Including source keeps hits from different attackers separate, which matters for life steal and thorns that act back on the attacker. A linear Find is fine at batch sizes this small. The application loop and the final Clear have to switch to the list. The test queues -10 on two enemies, calls ShowDamage, and asserts that each enemy's Hp drops by exactly 10.